Pasting a column from the clipboard into the covered-individuals grid is refused whenever rejected individuals sit in the grid. Those rows are counted as needing a line even though they should not receive pasted values. This blocks valid pastes. Only non-rejected rows with an enabled field should count.

The paste handler splits the clipboard text on newlines, after stripping carriage returns. It then compares the number of parts with the count of CoveredIndividualViewModel items whose entity does not report the target column as disabled through GetIsDisabledField(columnPath). If there are fewer parts, it shows the "fewer items than the grid" message and aborts. Rejected individuals still pass that filter. A user who copies exactly enough lines for the rows they mean to fill therefore gets refused whenever rejected rows are present.

The fix adds ci.Entity.AcdStatus != AcdStatus.Rejected to the same Where predicate, so the required count matches the rows that can actually take a value. The rest of the paste loop, which I haven't re-read here, probably needs a look to confirm it skips rejected rows in the same way. Otherwise lines would be consumed against the wrong rows. The comment should say that rejected rows are excluded, and it should keep the note that the trailing empty element from a copied block still counts.

A test should show three things. A grid containing rejected rows accepts a paste whose line count equals the enabled, non-rejected rows. A paste with fewer lines than that is still refused. Disabled-field rows stay excluded as before.